When a project file cannot be opened, for example because it was written by a newer DalreVia version or because converting an old file format fails, the database connection stays open. The file remains locked and the object is left half set up. Also, for files older than version 102, the stored version is raised to the current one before the format conversion runs. If that conversion then fails, the file claims to be current, and the next attempt skips the upgrade it still needs. A failed open should release the file and leave its stored version untouched.

Right now the open routine creates the file if needed, calls Open(), and then builds the tables in order. MetaTable comes first, and its GetProjectDbVersion() result is compared with the number parsed from Project.DalreViaProjectCurrentVersion. If the file is newer, an ArgumentException is thrown. Otherwise needsFix is set when the file is older than current. The remaining tables are built, some of them with needsFix. For files below 102, ViewerParametersTable is forced into existence and metaTable.InsertOrUpdateMetaData("version", ...) writes the current version right away. Last, ConvertTo104DataStructure runs when needsFix is set, and a false result turns into an exception.

There are two problems. First, every throw in this sequence leaves sqliteConnection open. That includes the version check, a table constructor failing on a damaged schema, and the conversion failing. The caller gets an exception but no usable object, and nothing closes the handle, so the file probably stays locked until the process ends. Second, the version write for old files happens before the conversion. needsFix was already computed from the old version, so this run still converts. But if ConvertTo104DataStructure returns false, the stored version already says current. The next open then computes needsFix as false and skips the conversion the data never received.

For the first problem I'll wrap everything after Open() in a try block. The catch calls Close() and rethrows with a bare throw, so the caller still sees the original exception type and stack, including the German ArgumentException message for the too-new case. I prefer a catch with rethrow to a finally block, because a successful open must leave the connection open. A using block doesn't fit for the same reason. Open() stays outside the try: if it fails there is nothing to close, and Close() on a connection that never opened might itself throw and hide the real error. I should check that Close() tolerates partly built state, for instance when metaTable or other table fields are still null.

For the second problem I'll drop the early InsertOrUpdateMetaData call from the below-102 branch. That branch then only differs from the other one in passing true to ViewerParametersTable. I need to confirm where the version actually gets raised after a successful upgrade. Setting project.NeedsSaving = true after conversion suggests the save path, or the conversion itself, writes the current version. If neither does, files below 102 would be converted on every open, so this needs a look before I rely on it. The comment should say the version is raised only after the conversion succeeds, and that has to match whatever I find.

Edge cases: an exception from Close() inside the catch would replace the original error, which matters only if Close() can fail on a half-open state. A brand-new file (create true) should still come out current with needsFix false, and that depends on what MetaTable writes on creation, which stays as it is. Files at 102 or 103 are unaffected by the moved write, because they never entered that branch.

Tests should cover three cases. Opening a file whose stored version is higher than current throws, and the file can afterwards be deleted or reopened, proving the handle was released. A pre-102 file whose conversion is made to fail keeps its old stored version, so a second open attempts the conversion again. A successful upgrade still sets NeedsSaving and leaves the connection usable.